The column-reading switch in the SQLite query code, which fills object fields from a result row, stores each value in a throwaway local with a meaningless name: ttt, iii, fff or dd. These names make the code hard to read and review. The locals should have names that say what they hold. The loading behaviour for Int64, Int16/Int32, Single and Double fields must stay exactly as it is today.

Inside the switch on the field's TypeCode, each case reads the column through the matching sqlite3 accessor and then calls SetValue on the entry in dic keyed by selectColumns[i]. The Int64 case parses the text from sqlite3_column_text and falls back to "0" when the pointer gives a null string. The Int16/Int32 case takes sqlite3_column_int and passes it through Convert.ChangeType to info.FieldType. Single casts sqlite3_column_double to float, and Double uses it as is. The logic is sound. The only problem is that the temporaries are called ttt, iii, fff and dd, which tells a reader nothing and clashes with the careful comments around them. I'll rename them to longValue, intValue, floatValue and doubleValue, each matching its declared type.

I could inline the expressions straight into SetValue and drop the locals. But the Int64 line is already long, and a named local makes it easier to step through in a debugger, so I'll keep the locals. Each case declares its own name, and every name in the switch is distinct, so none of them collide. Nothing outside these cases refers to the old names. Since behaviour doesn't change, no new test is needed beyond the existing query round-trips that cover long, int, short, float and double fields, and the NULL-to-0 case for Int64.